The agent statistics code no longer builds against the current call-control event library. The feature-type enums it uses to spot reseize-timer activations have been renamed there. The comparisons need to use the library's current names so the reseize-timer events are still detected and credited as before. Callers of the ACD real-time call-complete duration update should be able to leave out the outbound-first flag.

In this agent class, IsReseizeTimerEvent returns true for an ACTIVATE_FEATURE_FAIL event whose ActivateFeatureEvent.FeatureType, cast to int, equals ActivateFeature.RESIZE_TIMER. CreditReseizeTimerEvent makes the same comparison before it handles the CONNECT state. The event library now exposes these values under ActivateFeatureType, and the reseize timer is ReseizeTimerFeature. Other files in the same pass are moving to the renamed enums too, such as ActivateFeatureType.DNDFeature, LineStates and CallRetreivedCause. So I'll point both checks at ActivateFeatureType.ReseizeTimerFeature. I'll keep the int casts on both sides so the comparison stays numeric whatever the declared type of FeatureType is. I still need to confirm that ReseizeTimerFeature has the same underlying value the old RESIZE_TIMER constant had, or these checks would quietly stop matching. A small test that feeds a reseize-timer fail event should pin that down.

UpdateDurationFromACDRTCallComplete gets a default of false for tryOutboundFirst, in the same way ClearLines elsewhere gets a default threshold of 0. That lets call sites that only pass the SMDR record compile, and they get the try-outbound-first-off behaviour. Existing callers that pass the flag explicitly are unaffected. A test should cover calling it with only the record and check that it behaves the same as passing false.